Two problems in the graph tools. First, Leiden community discovery on a graph with clearly planted groups should report those groups, the coarse partition, rather than some other answer. Second, `find_vertices` handles a `where` condition it cannot parse, such as one with a double-quoted value, by dropping it and still returning matches. That gives wrong answers with no warning. It should refuse the query instead.

For Leiden, I want the result to be the final coarse partition after aggregation, and I suspect the current code reports something else, probably an earlier or finer level. I'll confirm that against the aggregation loop before changing it. A planted-partition graph is the clearest check. It has 119 vertices in seven groups of 17, with inside pairs joined at probability 0.4 and cross pairs at 0.03. I'll build it with a seeded `Random(7)` so the edge set is fixed and the test is deterministic. Then I assert that `communityCount` is exactly 7. A finer answer fails that, and so does one that merges groups. This sits next to the existing CPM test on `RingOfK5s`, which already covers how aggregated nodes are weighted.

For the query, the `where` parser probably matches a fixed set of condition patterns, such as `kind == 'leaf'`, and skips any text that no pattern reads. A skipped condition quietly widens the result, which is worse than an error. I considered accepting double quotes too, but the underlying rule should be that unread conditions are rejected, whatever form they take. The test keeps the single-quoted case returning a count of 1. It then checks that the same condition with double quotes comes back with `success` false.